Purchases and purchase credit notes no longer keep their accounts payable in step now that the purchase logic lives in the reorganised purchasing business layer on the async data access. Saving a purchase should open the supplier's payable, due after the days of its payment form. Editing a purchase should update that payable's total and dates while keeping the payments already made. A credit note should create a supplier credit that pays down the referenced purchase's payable, and editing the note should redo that. Payables also need to be annulled and restored, with an audit entry. Without this, supplier balances are wrong.

Today this business class holds only a thin method that calls the data layer and rewraps any failure as a `NegocioException`. The purchasing class is moving from `Ixmezo.Negocio.CS.Compras` to `Ixmezo.Negocio.Compras`, becomes partial, and now reads from `Ixmezo.Datos.Async`. Its inline stock code is going out to a separate inventory class. The payable work it used to drive probably needs a home of the same kind, and this class is the natural one. So I am adding operations that take a business `Compra` or `NotaCreditoCompra` and handle the payable end to end.

The data class is also called `CuentasPorPagar`, which collides with this namespace. I alias it as `CuentasPorPagarDAL`. I fully qualify entity types, because `Compra` exists both as the business object and as the entity. Every public entry point except annul and restore keeps the existing try/catch pattern that rethrows as `NegocioException`; those two get it from the routine they share. I also expose the accumulated-payments, payment-count and payment-update queries through that same pattern, so callers such as the withholding code can use them.

For a purchase, one private assignment routine fills the payable. It maps the purchase document to a payable document: nota de venta and liquidación each map to their own document, and everything else maps to the invoice document. It sets the due date to the emission date plus `FormaPago.Dias`, and sets monto, total and saldo to the purchase total. Adding a purchase saves the payable, links it in the payable-by-purchase table and records an "Ingresado" audit entry. Modifying a purchase reuses the same assignment, which would reset the balance to the full total. To avoid that, I recompute `PagosAcumulados` and `NumeroPagos` from the payments recorded against the debit, and set the balance to total minus what was paid. I trust those recorded payments rather than the stored fields on the payable.

A credit note becomes a credit payable that is due on its emission date. It is linked to the note and then applied. Applying it walks the purchases the note refers to and their payables. For each payable, it re-reads the current balance and pays the smaller of that balance and the credit still available. Debits with nothing due are skipped. Each payment is recorded, and the debit's totals are recomputed from its recorded payments. At the end, the credit's own paid amount and remaining saldo are written, with zero as its payment count.

Editing a note has to undo the earlier application first. If the note has no credit yet, I simply add one. Otherwise I read the credit's payments, delete them, and recompute each affected debit with a last payment of zero. Then I reassign the note's data, save it and apply it again. Annul and restore share one state-change routine. Annul takes a flag so that callers doing a silent cascade can skip the audit, and the payable is only read back when an audit entry is actually written.

Tests should cover several cases. A purchase's payable needs the correct document mapping, due date and full balance. An edited purchase must keep its payment count and have its balance reduced by the payments. A credit larger than the debit balance should pay only that balance and keep the rest as its own saldo. An edited credit note must leave the debit exactly as if it had been applied once. Annulling without auditing must leave no audit entry.